Several master pages each build the Principal.aspx URL from the urlSite setting and compare its path with the request path themselves, to skip the page-access check on Principal.aspx. The same test is repeated in several places. Make every master page share one definition of "this is the principal page" so the exemption behaves the same everywhere.

In this master page, once a logged-in user is found, the code takes the urlSite app setting, appends "Usuarios/Principal.aspx", builds a Uri from it and compares its LocalPath with Request.Url.LocalPath, ignoring case. If the paths differ, it calls the WCF login service to validate the page. Another master page repeats the same inline test. Its comment says Principal.aspx is exempt because failed checks redirect there, so checking it would cause a loop. MasterExtranetLanromex already has a private EsPaginaPrincipal that builds the same principal URL. I'll make that method internal and call it from both master pages instead of keeping the duplicated expression.

I'm reusing the existing helper rather than adding a new one. That way all pages share one answer on the exemption. Its body seems to go through a Uri variable, so it may treat a bad urlSite differently from the inline new Uri, which throws. I still need to check how it handles that case and keep the behavior I want. A test should confirm that Principal.aspx is exempt regardless of letter case and that other pages still go through validation.